The snap-to-page logic for the horizontal scroll view works, but its variable names make it hard to follow. The value for the distance between neighbouring pages and the scrollbar value of the current page have names that do not say what they hold, and the fade coroutine's parameter, the value to ease toward, reuses one of them. Anyone adjusting the snap threshold or the easing has to work out the meaning first. The names should describe what the values are, and the scrolling and snapping behaviour must stay exactly as it is.

The drag-end handler works out how far apart pages are in scrollbar terms: one divided by ContentCount minus one. It multiplies that by m_nowPage to get the scrollbar value the current page sits at. If the live horizontalScrollbar value is already approximately there, it returns. Otherwise it takes the absolute difference. If that difference is more than a quarter of a page step, or the drag delta's magnitude is above 99999, it moves one page toward the side the value went to: back when the value is below the current page's value, forward otherwise. Any other drag snaps back to the current page. The move goes through SnapMarkUpdate, which clamps the page and stores it, and then CoScrollFade eases the scrollbar toward the step times m_nowPage.

None of that is wrong. The trouble is the names. t_roundTripMountain holds the step between pages, t_roundMul holds the current page's scrollbar value, and CoScrollFade takes an f_roundMul that is the fade target. It is unclear what "round trip mountain" is meant to suggest. Having the same "roundMul" stem for both the current page's value and the fade target is misleading, because after a page change they are different numbers. I am renaming them to t_pageStep, t_pageValue and f_targetValue, and updating the param doc tag so it matches.

I am choosing a strict rename, not a reshuffle, even though the code hints at one. The three CoScrollFade calls all compute the same expression and could share one line after the branch. The quarter-page ratio, the 99999 magnitude and the 0.2 and 0.0005 easing constants could become named fields. Folding any of that in would make this harder to review as behaviour-neutral, so I am keeping it separate. The comments that explain the easing and the clamping inside SnapMarkUpdate stay as they are, since they still read correctly with the new names.

The points to be careful about follow from the rename. Every target expression must still read m_nowPage after SnapMarkUpdate runs, not the earlier t_pageValue. Otherwise a page change would snap back to the old page. The comparison directions and the quarter-page threshold have to come through exactly. CoScrollFade's final assignment must use the renamed parameter so the scrollbar lands on the target exactly. Callers pass the argument positionally, so renaming the parameter should be harmless. Any caller elsewhere that uses a named argument would break, so that still needs a look, along with any other references to the old names.

A test should pin down that behaviour does not change. A drag of less than a quarter page returns to the same page's value. A larger drag moves one page in the drag's direction, and clamps at the first and last page. A drag that ends already on the current page's value starts no fade. The fade ends with the scrollbar exactly equal to the target.